This maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets each control's EditMode and validType with older enum member names. The forms also disagree with each other about which name means "editable when adding", "editable always" or "plain validation". I want the designer settings moved to the library's current edit-mode and validation names so the form compiles and opens in the designer again. Each field must keep its behaviour: editable always, editable only on new records, or never editable, with the same validation.

The form's InitializeComponent configures about a dozen SOLRIFEN user controls. Each control gets an EditMode and a validType. The values in use are ControlEditMode.Edit, Add and ReadOnly, and ValidType.BaseType, CanNull and DateTime. Related forms use yet other spellings for the same ideas: Modify and New in another SVC01 form, InsertOnly in SVC03, and Decimal, Numeric and String for validation. The control library now exposes one consolidated set of names. Code that refers to the old members stops compiling, and the designer cannot load the form.

The fix here is a straight mapping, one meaning per name. Edit means editable in both add and modify, so it becomes AnyEdit. Add means editable only while creating a record, so it becomes NewEdit. This covers cobNSvcArea and cobVCLMMode. ReadOnly means never editable, so it becomes NoEdit; dtcDDate and qsNOprtor are filled by the system when a record is stopped. On the validation side, CanNull and BaseType become DefaultValidate, and the date picker's DateTime becomes DateTimeValidate.

I considered putting alias members back into the enums so the old designer code keeps compiling. I'm not doing that. Several old names collapse into one new one, and aliases would keep the inconsistency alive. The designer serializer would also write out whichever member it picks, so the code would keep churning. I also won't rely on reopening the form in Visual Studio to re-serialize it, because the designer cannot load a form whose enum values don't resolve. Editing the designer code by hand is the direct route.

The subtle part is validation. numID and numNCompanyid are numeric boxes, but here they use BaseType, not a numeric validator. They also have Visible = false. Elsewhere an explicit Decimal or Numeric maps to NumberValidate. Here I keep the mapping literal, BaseType to DefaultValidate, so I don't quietly add number checks to hidden fields. I still need to check that DefaultValidate accepts empty values the way CanNull did. If it makes fields mandatory, cobNSvcArea, cobVCLMMode, cbVStop and qsNOprtor would start rejecting blanks that used to save. Anything else on the controls, such as labels, sizes, tab order and data columns, stays untouched.

The same renaming has to happen in the sibling forms. That includes the other SVC01 form, where Modify and New map to AnyEdit and NewEdit and Decimal maps to NumberValidate. It also includes SVC03, where InsertOnly becomes NewEdit, Numeric becomes NumberValidate and String becomes DefaultValidate. Every other designer or code file that still uses a retired member needs the same treatment, or the solution won't build. Some code files also depend on other library API changes, such as form sizing values and out parameters, and those need a look as part of the same effort.

A test should first confirm that the project compiles and the form opens in the designer. At runtime, when creating a record, the service area and claim mode combos must be editable. When modifying, they must be locked. The standard code, standard name and stop checkbox must be editable in both modes. The stop date and stop operator must never be editable. Saving with the optional fields left blank should behave as before, and an invalid date should still be rejected by the date validator.